A label part with a link always renders that link as an anchor, whatever the scheme, including script URLs. Only http, https and relative links should become clickable. Any other link should leave the label as plain styled text, so a generated page never carries an anchor like that.

Today the label is HTML-encoded. If Link is empty, the label is wrapped in a styled span. Otherwise it is wrapped in an anchor whose href is HttpUtility.HtmlEncode(Link). Encoding only protects the attribute and does not check the scheme, so "javascript:…" comes out as a working href. I keep the existing two branches and widen the span condition, so an unwanted link falls back to plain text rather than being rewritten or stripped.

The check is a case-insensitive regex, ^(https?:|[^:]*([/?#]|$)). It accepts an explicit http: or https:. It also accepts a link with no colon before the first /, ? or #, or with no colon at all, which covers relative paths, queries, fragments and "//host". Edge cases follow from this. "HTTPS:" passes because of the ignore-case option. "mailto:" and "tel:" become plain text. A leading space before a scheme also fails the match. A test should pin down http, https, relative and fragment links becoming anchors, and script, mailto and mixed-case script schemes producing the span.